OpenExistingPath handles a missing directory inconsistently. The check is keyed to the throwIfNotExists flag backwards: passing false makes a missing path throw DirectoryNotFoundException up front. I want a missing directory to fail one documented way, with an IOException, whatever the flag says.

Right now OpenExistingPath returns this for an empty relativePath. Otherwise, when throwIfNotExists is false, it checks Directory.Exists on Path.Combine(_path, relativePath) and throws DirectoryNotFoundException carrying only the relative path. Only then does it walk each component through OpenDirectory with createIfMissing: false. The condition is inverted relative to the flag's name. It also duplicates, with a plain string-path existence test, what the component walk already decides. The walk probably throws for a missing component itself, though I still need to confirm that in OpenDirectory.

Rather than flipping the condition, I'm dropping the pre-check so the per-component walk is the only place a missing directory is detected. The summary will state that a missing one throws IOException. DirectoryNotFoundException derives from IOException, so callers catching IOException keep working. I should review the callers that pass throwIfNotExists to see what they expect. Tests should pin down a few cases. An empty path returns the same instance. An existing nested path opens. A missing nested component throws IOException both with throwIfNotExists false and with true.